There is currently no way to freeze the player. Update always calls both movement and camera rotation, so a menu, cutscene or dialogue can't stop the player from walking or looking around. Each of the two should be switchable off independently and resume cleanly when re-enabled.

PlayerScript.Update runs UpdateSize, Move and RotateCamera unconditionally every frame, so input always moves the body and turns the camera. I want two public booleans, can_move and can_look, that gate Move and RotateCamera in Update. Gating at the call site is simpler than adding early returns inside each method. UpdateSize stays ungated, because size changes aren't about player control. The fields probably need to default to true so existing behaviour and tests don't change. I should check how they're declared and that nothing else calls Move or RotateCamera directly.

The test sets both flags false, feeds Vertical, Mouse X and Mouse Y axes, and runs briefly. It then checks that the body position and combined body and camera euler angles stay at default. Next it re-enables both flags and runs again, asserting the body has moved more than 0.3 and that the summed angles equal (-12, 12, 0). That pins both the blocking and the resumption.